Re-adding many objects to the editor canvas in one go (the routines that walk the saved picture-box lists and put each item back) leaks GDI resources. Each item gets a fresh drawing surface from the form, and none of them is ever released. With large lists, or when this runs repeatedly, the process's GDI handle count keeps climbing. Eventually drawing can fail or the editor becomes unstable. The surfaces should be released once they are no longer needed, with no change to what gets drawn or to the final canvas redraw and tree refresh.

In these routines a Graphics object is held in a local `g`. Inside each loop over `listaNuevaPicBox2R` and `listaNuevaPicBox2` it is reassigned with `g = CreateGraphics()` for every item, and the previous instance is simply dropped. Each `CreateGraphics` call wraps a device context, and finalization is the only thing that would ever release it, so a long list leaves as many live handles as items. The same pattern appears in two separate methods, each with an R loop and a plain loop. Near the top there is also a bare `CreateGraphics()` call whose result is discarded outright, which leaks one more handle every time it runs.

I would prefer a `using` block per iteration. However, `g` is assigned before the loops and is read after them, so reshaping its lifetime means touching more code than I want to. The smallest correct fix keeps the existing structure. I call `g.Dispose()` immediately before each reassignment, and once more after both loops finish, just before `canvas.RedrawCanvas()`, which does not use `g`. For the throwaway call I dispose the result in the same expression. Disposing before reassigning relies on `g` already holding a valid instance when each loop starts. I still need to confirm that `g` is initialized on every path into these loops, because a null `g` would throw on the first iteration. Disposing twice would be harmless, but a null reference would not. I also need to check that nothing between the loops and the redraw, or in the helpers called per item, keeps a reference to `g` past its disposal.

A test should run the re-add path over a long list and assert that the process GDI object count returns to roughly its starting value. It should also confirm that the canvas redraw and tree refresh still happen and that an empty list does not throw.